The ring command's maximum quality of 4 is hardcoded in three places: the list text, the invalid-quality message, and the clamp in Give. A comment admits it must be kept in sync with the wind impulse patch by hand. A single source of truth is wanted, so that raising the cap cannot leave the console and the patch disagreeing.

Today PrintList prints "Quality range: 1-4." with the 4 typed as a literal. Give's parse-failure message repeats the literal, and Give clamps the parsed quality with Mathf.Clamp(quality, 1, 4). The comment above the list text says 4 has to match the clamp and MaxRingQuality in the wind impulse patch. That is three copies inside this file plus at least one outside it, all kept in step by memory. I want every place to read ObdatorRings.MaxQuality, and the stale comment can then go.

This only works if that constant exists on ObdatorRings and holds 4, so I still need to check that. The wind impulse patch should probably read the same constant rather than keep its own MaxRingQuality, and I need to look at that too. The lower bound of 1 and the default quality of 1 stay as they are. A test should check that a quality above the maximum is clamped to ObdatorRings.MaxQuality, and that both messages show that value.